The notice form still calls the old string-decoding helper. That helper has been renamed across the project to describe what it does. The form also fills its info text through a static method on MainWindowControls whose name is unclear. The form needs to follow both renames so the project builds and the code reads plainly. Its behaviour must not change: each control name, the font, the caption and the background resource must come out exactly as before. The info label must show the resource text for id "61101", or the id itself when no text is found.

The notice form's InitializeComponent decodes every encoded string through HexXorDecryptor.DecryptHex. This covers the background image resource key, the panel and label names, the title font family, and the form's Name and Text. Elsewhere in the project the same helper is now HexXorDecoder.DecodeHexXor. The settings classes, the recent-files store and the IL parser already use that name, so this form has to match or it stops compiling. The arguments are opaque encoded strings, and I pass them through untouched. Only the class and method names change, so every decoded value stays as it is now.

The second problem is in NoticeForm_Load. The info label gets its text from App.Signatures.MainWindowControls.yu("61101"). The name yu says nothing about what the method does. MainWindowControls is gaining a public static GetText(string id) that looks up a resource string by id. It returns the id itself when the string is null or when a MissingManifestResourceException is thrown. That matches what this call site needs, so I point the form at GetText. I should still check whether anything else calls yu, and whether yu can go away entirely.

GetText has to be static, because the form calls it without an instance of MainWindowControls. That is why the resources field in MainWindowControls becomes static too. A static method cannot read an instance field. The ResourceManager is built against Assembly.GetEntryAssembly(), so lookups go to the running executable rather than the library. In a host with no entry assembly, such as some test runners or the designer, that call can probably return null. How ResourceManager then behaves at lookup time needs a look. GetText only catches the missing-resource exception, so another failure there would not fall back to the id.

I considered keeping an instance method and building a MainWindowControls inside the form. That is wrong for two reasons. The constructor takes the main window's menu, tabs, toolbars, status bar and button panel, none of which the notice form has. The lookup also has no need for that state. A static lookup with a fallback to the id also suits the new Attach method, which swaps id text on menus, tabs and buttons for resource text. Sharing the same helper keeps the two paths consistent.

The timing stays the same. The form fetches the info text in its Load handler, not in the constructor, so the label is filled the first time the window opens, and I leave that alone. The layout values, colours, dock styles and tab indexes are unchanged. After this, I should search the whole project for any remaining use of the old helper name. Code outside this file that still uses it, and other callers of yu, would otherwise fail to build.

A test should show that the form builds and loads. It should check that the control names, the form Name and Text, and the title font family are the same strings as before the rename. When the entry assembly has text for "61101", the info label should show that text. When the string is missing, or the resource itself is absent, the label should show "61101". A direct test of GetText with an unknown id should confirm that it returns the id unchanged rather than throwing.